The module's Initialize-* cmdlets, including the one for VcenterComputePoliciesCapabilitiesVmPlacementSpanLimitNumberOfHostsPlusOneForMaintenanceCreateSpec, name their verb from the wrong PowerShell verb group, so the module does not build. They should compile and keep their existing Initialize-* command names.

Each of these model-builder cmdlets declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. In the PowerShell SDK, Initialize belongs to the data verbs, VerbsData, not the common verbs, so the reference does not resolve and the project fails to compile. The fix is to point at VerbsData.Initialize. Its value is the same "Initialize" string, so the command names, aliases such as Initialize-ApplianceNtpTestRequest, and other attribute settings like ConfirmImpact and OutputType stay as they are. I could hard-code the string "Initialize" instead, but the constant keeps the verb tied to the approved-verb list, as the rest of the attributes already do.

The same mistake runs through many Initialize cmdlets across the model namespace, so every one needs the same one-word edit. A search for VerbsCommon.Initialize should come back empty afterwards. A test should check that the module builds and imports without unapproved-verb warnings, and that Get-Command still lists these cmdlets under their unchanged Initialize-* names.